The in-game help book has no test covering how it behaves. It should lay out one page per tab, named 00, 01 and 02, and highlight the first tab on opening. Pressing right should move to the next page, update the tab highlights, and show that page's picture from the file the version list names. When the local copy matches the listed CRC, nothing should be downloaded, and pages not yet visited should stay empty. Pressing close should report both clicks and remove the book. A regression test should lock this behaviour in.

The `GameHelp` component already has what a help book needs: `tabs`, a `grid` with a `UICenterOnChild`, left, right and close buttons, an item prefab carrying `UITexture` and `GameHelpItem`, and the `onClickRight` and `onClickClose` callbacks. What is missing is a test that builds one and checks it end to end. The earlier tests in this class already use the `Child` and `Frames` helpers, so I can assemble the hierarchy the same way. I build it with the root inactive, wire every field, then activate it so the component's start-up sees a complete object.

The risky part is the page image. Each page probably resolves through the version list in the documents folder, and downloads when the local file is missing or its CRC differs. I don't want the test touching the network. So I write a small PNG to `GameHelp/Game06Help01.png` under `RentetiaUtility.GetDocFileName(string.Empty)`. I then write `version.txt` with a single line, that file name, a comma, and `getCRC32` of the same bytes. If the matching works as I expect, the page loads straight from disk. The name `Game06Help01` ties to the root being called `Game06Help` and to page index 01. I infer the file naming convention from that, and it is worth confirming against `GameHelp` before relying on it.

These files live in the real documents folder, so cleanup matters. I read any existing `version.txt` first, and in a `finally` I either restore it or delete it. I always delete the page file. That way a failing assertion leaves the user's data as it was.

The assertions cover five things. The grid's first three children are named 00, 01 and 02. Tab 0 starts with sprite `tab01`. After notifying `OnClick` on `btnRight`, the tabs read `tab00`, `tab01`, `tab00`. The texture on child 01 then matches the PNG bytes, and child 00 still has no texture, which pins down that page 00 does not get loaded. Loading may finish asynchronously, so I poll for up to 100 frames with a short sleep rather than checking once. Comparing re-encoded PNG bytes against the original is reasonable for an 8×8 uncompressed texture, though it assumes encoding round-trips exactly.

Finally I notify `OnClick` on `btnClose` and advance a frame. The callbacks should have recorded "BtnRight" then "BtnClose" in order, and `root == null` should hold. That uses Unity's overloaded equality, so it proves the book destroys itself rather than just hiding. No production code needs to change for this. If any assertion fails, that points at a real gap in `GameHelp`, and the fix belongs there rather than in the test.